On the thermocouple page, the minimum element does not follow a change of display units. A minimum taken at 100 °C should show as 212.00 after switching to °F, the same as the reading. Today it keeps or mixes the old value, so min/max cannot be trusted after a unit change.

Right now the min/max tracking converts each reading with ThermocoupleInShownUnits before it compares and stores it. So DMM_Data_Min_Reading and DMM_Data_Max_Reading hold values in whatever unit was shown when each reading arrived. After a switch from °C to °F, the stored 100 is lower than the new 212, so it stays as the minimum and is then shown as if it were °F. Converting the stored values whenever the units change would need a hook in every path that changes units. Instead I will keep min and max as the instrument reports them, in °C for a thermocouple, and convert only when formatting the min and max elements.

The peak spread needs care. I will convert max and min separately and then subtract, so the °F scale factor is applied to the spread. The 1E+15 cutoff and the exact-zero "unset" rule then apply to the raw instrument value. The test should put the minimum at 100 °C, switch to °F, and check two things: the reading shows 212.00, and the minimum text matches the reading text. It should then restore the units, the range and the element toggle.